When the tower 8 planes fire rockets, whether a rocket applies the ship damage multiplier depends on a tower-wide setting instead of on what the rocket is actually aimed at. Ships and non-ship targets get the wrong damage. The multiplier should apply exactly when the rocket's target is a ship.

In tower8_controller's firing loop, each gun slot maps to a plane through tempIdPlanesAttackTarget and to a gun through tempIdGunAttackTarget. A rocket is only launched when targetPlanes for that plane is not null. level_factory.createRocket then receives kShip along with the field isNeedkShip. Because isNeedkShip is one value for the whole tower, every plane's rocket gets the same ship decision. Each plane can be locked on a different enemy, so a plane firing at a tank can still get the ship multiplier, and a plane firing at a ship can miss it.

My fix is to decide per shot: pass true when targetPlanes[tempIdPlanesAttackTarget] has a ship_controller component. The null check already in place protects the GetComponent call. I don't try to keep isNeedkShip in sync for each target, because the flag can't be correct for several planes at once. Its other uses probably need a look. A test should give two planes different targets, one a ship and one not, and check the damage each rocket carries.